In the task edit form, switching the input method while the task type combo has focus wrongly fires the check that rejects unknown task names. The check should run only when a user enters a type that is not in the list. Then it should warn and clear the box, so a valid selection survives an IME switch.

Today the designer wires UCTaskTypeID.ImeModeChanged to a handler that starts with a check on UCTaskTypeID.Text being non-empty. ImeModeChanged has nothing to do with whether the entered text is valid. Switching the input method, which users do all the time when typing Chinese, fires it. So an "illegal task name" path can run against a perfectly valid value such as "General". The check is on the wrong event.

The UltraComboEditor already raises ItemNotInList during validation when the text matches no list item. I'll wire the handler to that event instead of adding my own text-versus-list comparison in some other event. I'll rename it UCTaskTypeID_ItemNotInList and change its signature to take ValidationErrorEventArgs. The body still needs a look to make sure it doesn't depend on the old EventArgs. A test should set ImeMode to On and assert no dialog appears and the Value stays "General". It should then type a name not in the list and validate, and assert that "输入的任务名不合法，请重新选择！" is shown and the text is cleared.